In group mode with both Repeat and "append characters" enabled, a group that is still wrong after its last repetition does not get its missed characters remembered for later practice. The characters I got wrong should be appended, as they are when Repeat is off.

Today the ProofAnhaengen check runs near the end of the evaluation. It runs after the statistics and HTML output block and after the section that may cancel backgroundWorker1. It is guarded by rbModeGruppen, cbZeichenAnhaengen, the input length and "nRep <= 0 || eingabeOK". With Repeat on, the state it depends on is probably already changed by then. Most likely nRep, sMorse1 or the saved group is reset for the next round, so a group that fails its final repetition is never handed to ProofAnhaengen.

I plan to move the same guarded call, unchanged, so it runs before the statistics block, while sMorse1 and nRep still describe the group just judged. Changing the condition instead would be riskier, because the reset logic in between still needs a careful look. A test should set nRep to 2 and fail "ABCDE" as "ABXYE" twice. After the first miss, sSaveMorse1 still holds the group and no span appears in the page. After the second miss, it should be cleared, the group should show in the page, and sZusatzGruppe should be "CD".